In the MD.LED display layout builder, the loop that pairs input fields with display parts uses a bare single-letter index `f`. That name is easy to confuse with a floating-point suffix or a flag, and it is inconsistent with the Hungarian-style naming used everywhere else in the file. It should be renamed for readability without changing behaviour.

The loop walks `iParts`, which is `m_aParts.Length + iExtra`, and for each position `j` it computes an offset into `asFields`. That offset is `j - (iParts - asFields.Length)`, so it is negative for leading parts that have no matching field. The offset does three jobs. It chooses the separator from `oSeparators` when it is at least 1. It chooses the field text when it is at least 0. Otherwise it falls back to a space or an empty string. All of that logic is fine. The only problem is that the variable is called `f`, while its neighbours follow the prefix convention (`iParts`, `iExtra`, `cSeparator`, `sPart`, `asFields`).

I am renaming it `iField`, because it is an integer index into `asFields`. Every use is inside this one loop body: the declaration, the separator condition and index, and the `Fit` argument. So the rename is local and nothing else needs to change. This is a pure rename, so behaviour stays identical. Existing tests of `Layout`/`Content` output, if any, should still pass unchanged, and no new test is needed.